Barcode check types can only be referred to through cryptic BarcodeCheckType names, one of them misspelled (TYPE_CEHCK), and none matches the inspection element names users see: code counting, string matching and line inspection. Code that picks a check type by those familiar names should be able to do so directly on the barcode tool.

Today, code choosing a barcode check mode has to use BarcodeCheckType.TYPE_CEHCK, TYPE_COMPARE or TYPE_QUALITY_ONLY. Nothing ties these to the inspection element names, and the misspelled TYPE_CEHCK is easy to get wrong. I want BarcodeTool to offer public constants named after the elements: code counting maps to TYPE_CEHCK, string matching to TYPE_COMPARE, and line inspection to TYPE_QUALITY_ONLY.

I am adding aliases rather than renaming or fixing the spelling in BarcodeCheckType, because other code probably uses the existing members, and a rename would touch every caller and anything stored under those values. Because the new members are declared as const int, each of the three BarcodeCheckType members they use must be a compile-time int constant. I still need to confirm that. A test should check that each alias equals its BarcodeCheckType value, so the mapping cannot drift.